iCloud sync of vehicle photos and videos doesn't work with the current media model. The CloudKit code expects the media to carry the iCloud-style ids, the vehicle's name and the photo and video file contents, and the model lacks these. Media should round-trip through iCloud so pictures appear on a person's other devices.

The media model in Jalvelix.Models holds its id in _Id and its vehicle's id in _VehicleId. The CloudKit media code is written against a different shape. It reads MediaBlob and MediaVideoBlob when building a record: it sets the video blob as NSData and turns the photo into a CKAsset when MediaBlob is non-null. Going the other way, its conversion fills a vehicle name looked up by id. None of these members exist on the model, so the sync side can't compile or carry the files. I'll keep the model's own fields and add read-only Guid, VehicleGuid and RowGuid that pass through _Id and _VehicleId. That is better than renaming fields the rest of the app already uses. Vehicle, MediaBlob and MediaVideoBlob become settable, since they only carry data in transit.

The CloudKit side also needs to parse Duration as a string and build the asset from FilePath, not FileName. A test with two data folders sharing one CloudKit folder should check that a media item added on one device shows up on the other with the same id, the right vehicle, and its file.